In the formula entry grid, adding a new row to a survey that has no question groups breaks the form, because the row tries to pick a first question that does not exist. The new row should be added with its question left empty. Saving should then ask the user to choose a question label.

When the grid sets defaults for a new row, it fills the question name and id. If SonSoruIndex is 0 or less, it takes DgvFormul_SoruAdi.Items[0] and MySorulDizi[0]. Otherwise it uses the entry at SonSoruIndex. A survey with no question groups has an empty MySorulDizi. So the first branch indexes past the end, and the user cannot even start a row. I guard the first branch so it runs only when MySorulDizi has at least one entry. I also turn the plain else into an explicit SonSoruIndex > 0 check. Now an empty survey with index 0 or -1 just leaves both cells unset and skips the defaults.

I prefer this guard over adding a placeholder item. An empty question cell is what the save check should catch anyway. The test deletes every row from Sorular and opens the formula form. It types into the new row's DgvFormul_SoruNoIlk cell, saves, and expects only the message "Lütfen soru etiketini seçiniz."